When a player's job finishes, the mission stopwatch keeps that player's per-player data alive and keeps pushing updates into the job UI canvas after it is hidden. Restarting a job may also not pick up the correct start time. Finishing should fully detach and clean up that player's stopwatch state, and restarts should count from when the job actually began.

Right now OnClientJobFinished only hides the stopwatch on the player's UIJobComponentCanvas. The player's MissionStopwatchPlayerData entry in playersData stays around, and its onStopwatchUpdated event still has componentCanvas.SetJobStopwatch subscribed. So a hidden canvas keeps receiving ticks, and a later job for the same player probably finds stale data through GetOrCreateData and adds a second subscription. Also, StartStopwatch is called with no argument, so the start time is not tied to when the job started. I'll pass GetJobStartedTimestep() into it. I still need to check that StartStopwatch's signature accepts that.

On finish, I look up the player's entry in playersData before touching the UI. If it exists, I unsubscribe SetJobStopwatch, then hide the canvas, then call RemoveData(playerController). Removal stays outside the canvas null checks, so the data is cleaned up even when there is no UI. The lookup has to handle a missing entry. A test should check that after finishing, no further SetJobStopwatch calls reach the canvas, that the player's data is gone, and that restarting creates exactly one subscription.